Character models in the UI screens are assigned to a render layer with a bare literal 5, repeated across several screens and as a default argument. The layer choice should be self-explanatory and defined in one place, so readers know it means the UI layer and future changes stay consistent.

Right now each call to InitCharacterParent for the teamer slots (TmTrans1, TmTrans3) passes a hard-coded 5 as the layer. Sibling screens do the same in CreateSelfEquipMode calls, in local variables fed to ModeParameter, and in the default parameter of CreateFashion. One comment says the value must be the UI layer, and another says layer 5 lets the UI camera see the model. The intent is clear only where someone wrote it down. I'll replace every literal with (int)LayerEnum.UI. Using the enum, not a local constant per file, keeps one definition the whole hotfix assembly shares.

Behavior must not change, so I need to confirm LayerEnum.UI still has the value 5. A check would show that (int)LayerEnum.UI equals 5, or that spawned models end up on the layer the UI camera renders. I should also search for any other places that still pass 5 as a layer.